The code that validates a character's outfit and then matches it against loaded asset bundle names can crash with a null reference when the outfit is missing. It should treat a missing outfit as invalid and skip the bundle-name comparison instead of throwing.

In this part of GameDataManager, a first check sets flag to false, probably because the outfit is null. A second, independent if then reads outfit.bundleName through string.IsNullOrEmpty. If outfit is null, that second test still runs and dereferences it. Chaining it as an else-if means the bundle name is only read once the first check has passed. The invalid case still ends with flag false, so the result is unchanged for a missing outfit.

Further down, inside the loop that trims each bundle path after its last slash, the code compares text with outfit.bundleName plus T_317B260D.BUNDLE_POSTFIX. That runs whatever flag says, so it needs its own outfit != null guard. I could wrap the whole block on flag, but a local guard leaves the rest of the flow alone. A test should use a null outfit and confirm there is no exception, flag is false, and currentCharacterAsset is not touched through that match.